The messenger test registers and broadcasts on channel names prefixed with "job.", such as "job.none" and "job.one". These names read as if the test is about some job system, when it only exercises generic event broadcasting. The names should describe what they are, events, so that anyone reading the test understands it is checking plain message delivery. The test should behave exactly as it does now.

The test builds four callbacks with zero to three arguments. It registers each one with the matching Messenger, Messenger<int>, Messenger<int, string> or Messenger<int, string, bool> under a "job." key, broadcasts to each, and checks the order of what was heard. It then removes the int listener and broadcasts once more with MessengerMode.DONT_REQUIRE_LISTENER. It asserts that the count stays at 4. The logic is fine. The problem is only the naming, since "job." suggests a domain concept that has nothing to do with what is being tested.

I'm renaming every key to an "event." prefix. Each AddListener, Broadcast and RemoveListener call in this test has to change together. If one is missed, a broadcast goes to an unregistered name, or the removal misses the listener and the final count assertion breaks. The expected strings in the asserts ("none", "one 1", and so on) come from the callbacks, not from the keys, so they stay the same. The messenger is probably static and shared across tests, so I should check that no other test in the project already uses "event.*" keys that could collide. No other code needs to change. The existing assertions still cover delivery order and the silent broadcast after removal.